Re-importing a tool package keeps adding cards. When an imported tool's id clashes with an existing card at a different address, the tool is kept under a new id. The next import of the same package no longer recognises that renamed card, so it adds yet another copy instead of updating it. Re-importing should update those cards in place, just as it does for cards that kept their id. Separately, the "added" count in the log and in the import result can be higher than the number of cards that end up in the catalog. It should match what actually landed.

Today the merge looks up each incoming tool in the cloned catalog by an exact, case-insensitive id match. If that card has the same address, it updates the card in place and keeps the user's id, session, group and pin. Otherwise it falls through to the add path, where a clashing tool gets a different id and its Partition set to that id. On a later import of the same package, the exact-id lookup hits the other card (different address), misses the renamed one, and the tool is added again. The fix is a second lookup for a card whose id starts with the incoming id and whose Address matches case-insensitively. When that finds something, it takes over the index, and the existing same-address check then routes it to the update branch, which keeps the old id. I rely on the rename probably producing an id that begins with the original. I should confirm that against the rename code before leaning on StartsWith. The prefix test could in principle match an unrelated card like "foo-bar" for "foo". It only counts when the address is the same, though, so treating that card as the one to update seems acceptable. An exact-id card with the same address also satisfies the prefix test, so that case behaves as before.

For the count, I keep the added tools in a list instead of incrementing an int, and count only those still present after working.Validate(), since Validate may drop some. Contains on the tool list probably compares references unless ToolDefinition overrides Equals, which I need to check. I also need Count from System.Linq to be in scope. The logged "+" figure and the returned "added" both switch to the landed count.

A test should import a package with an id clash twice and assert the card count doesn't grow and "updated" reflects the renamed card. It should also import a tool that Validate rejects and check "added" excludes it.